Sync endpoints page through tables with skip and top, ordered only by a change-time column. Many rows often share the same timestamp, so the database can return tied rows in a different order on each request. A client paging through the results can then miss some rows or get others twice. Each page must be cut from one fixed, repeatable order.

BaseBigIController sorts the rows newer than lastUpdateTime by the change-time column the subclass names, then applies Skip and Take. SQL gives no fixed order among rows with equal sort keys. Bulk updates stamp many rows with the same time, so a boundary between two pages can fall inside a tie. Because each page is a separate query, a row can then show up on both pages or on neither. The client then misses data with no error. The fix is a tiebreaker that makes the order total. The primary key is the obvious one because it is unique and indexed. The base class is generic, so I can't write a typed ThenBy. Instead I look up the key's property name once in the constructor through context.Model.FindEntityType(...).FindPrimaryKey() and sort with EF.Property<object>. The subclass constructors stay as they are.

Taking Properties[0] works only for entities with a single-column key. For a composite key that is only a partial tiebreaker, and any such entity still needs a look. The same problem exists in the hand-written sync controllers (orders, store orders, delivery documents, reorder points, product containers, promotions), and each of them gets a ThenBy on its own id. OrderDetails is ordered only by OrderId, and since the query already filters to a single OrderId, that sort does nothing. It should sort by OrderDetailId instead. A test should seed more rows than one page holds, all with the same change time, then fetch every page and check that each row comes back exactly once.